The business-layer entities still check and report validation results using the old names of the Norlania validation levels (OK, WARNING, and in other entities Ok, Question, Error and similar). Those names no longer match the framework's validation enumeration, so the entity code needs to use the current level names. The advance-payment delete check should behave exactly as before: same warnings, same confirmation question, same conditions.

The advance-payment DeleteValidation adds a warning when the advance was made on an invoice. It adds another warning when AmountLeft is below Amount, since that means the advance has been used and must not be deleted. Only when validation.Validation still equals OK does it add the "Weet u heel zeker…" confirmation, also as a warning. The failure comes from the level names it uses, OK and WARNING, which no longer match the renamed DataValidationEnumeration. The other entities follow the same pattern with the new names: DataOK, DataWarning, DataInvalid and DataMissing.

This is a straight rename. WARNING becomes DataWarning and OK becomes DataOK, with no change in logic. The ordering matters: the confirmation is added only if no earlier warning was raised, and comparing against DataOK keeps that. I am not adding an alias or compatibility layer, because the other entities are being moved to the new names too. Nothing here needs DataInvalid or DataMissing. A test should cover three cases. An unused advance with no invoice yields exactly the confirmation. A used advance yields the block warning and no confirmation. Each resulting level should be DataWarning.